The currency form's source carries stray marker comments, "// X colors", "// X end", "// std<" and "// std>", around the button color setup and inside the textBox1_TextChanged handler. They explain nothing and clutter the code. Remove them and leave behavior unchanged.

The button styling block calls c.SetNormalButton on the digit buttons b0 through b9 and bDot, and c.SetSelectButton on bDel. That block is wrapped in "// X colors" and "// X end". The body of textBox1_TextChanged is bracketed by "// std<" and "// std>". These comments do not describe what the code does. Their meaning is unclear, and a reader may take them for markers some tool depends on. Before deleting them I should search the project for those exact strings to make sure nothing parses them. If nothing does, removing them is pure cleanup.

I am only dropping the comment lines. I leave the surrounding indentation alone, even though it mixes tabs and spaces, so the change stays small and easy to review. The real comments stay, such as the note about clearing smartGrid1 rows on empty input. There is no behavior change to test, so a clean build and a quick run of the form are enough.